The dump engine tests build a hand-written fake dump agent and a fake panel structure so they can run DumpEnv.Dump end to end. That copy of agent behaviour now duplicates what the panel dump tests already cover with the real agent against a seeded panel database, and it has to be kept in step with every change to the agent and the schema. I want the engine tests to check only the engine's own job: the serializer writing a given set of dump objects into the repository, with content in split volumes and increments. The full agent path should stay covered by the panel tests alone.

Today the engine tests define an Agent that subclasses PsaDumpagent and builds admin, reseller res1 and domain example.test inside dumpAdmin. They also define a Structure that subclasses PsaStructure and answers roughly thirty account and domain questions with canned values. Env wires both in through getPsaDumpagent and getPsaStructure, and the main test calls SelectAll and Dump. It then reads the dump name back from the session's local-dump-name file and checks writeExecuteResult. So the main engine test also exercises selection, the agent's traversal and the result files, and a change in any of them can break a test whose real subject is the serializer and the repository.

That overlap is the problem. PanelDumpTests already runs DumpEnv.Dump with the real agent over panel.sql and asserts the XML it produces, including maillists and databases. The fake agent repeats the same work in a cut-down form. It drifts as the agent changes, and it can pass even when the real agent is broken. Several fixes now land in the agent itself: the extension hook keys and -object-type values come from ObjectTypeName instead of ToString, maillist IPs come from ServiceType.maillists, and database statistics are no longer counted in addDumpToContent. Reseller also stops being an IXmlReferencesOwner. The panel tests are the place to check those fixes, not a second mock of the agent.

I will keep Env as the DumpEnv the tests need for Params and Repository, and make getPsaDumpagent and getPsaStructure return null. The main test builds the same object graph directly with a FileNameStructureCreator: admin, res1, example.test with domainuser, PHP settings, maillists, preferences and phosting. It opens a repository transaction, adds the site directory through a ContentBuilder, runs a BackupDumpSerializer over a MigrationDump holding the admin, and commits. The main file name comes from serializer.MainDumpFileName instead of the session file. I rename the test to drop "Server", since no server dump runs any more.

One alternative is to keep the fake agent and only trim it, but that still tests the agent's traversal against itself. Another is to move these assertions into PanelDumpTests. That would tie split-volume and increment checks to a live panel database, when they need nothing but the repository. Driving the serializer directly keeps the engine tests self-contained.

Some tests have to go. DumpOfNothingFailsAndLeavesNoFiles checks that Dump with nothing selected throws BUFatalException and writes an error result. That is DumpEnv.Dump behaviour with an agent, not serializer behaviour, so it no longer fits here. I should still check whether the panel tests cover that failure path; if not, it probably belongs there. MySqlDatabaseIsDumpedWithMysqldump builds the agent only to call provider.dump, and its database work probably overlaps the panel test that creates the alpha database. Checking for that overlap is also why addDumpToContent no longer touching statistics matters. IncrementPacksChangedFilesOnly keeps its logic and simply constructs Env without content.

The main test should still pin down the same engine results. The main name matches backup_info_ plus ten digits, no .transaction-* directory is left behind, each object's info file is referenced from its owner's, and the content splits at m_splitSize 1024. UnpackCid must give back httpdocs/a.bin and index.html with the same bytes. The increment test keeps showing that only the changed file is packed while the full chain restores everything.